Several local variable names in the measurement code say something different from what they hold, which makes the arithmetic hard to review. In the routine that averages four-wire measurement samples, the value named `error` is actually the square root of the sample count, used to turn standard deviations into standard errors, while real error values sit right beside it. Elsewhere, a boolean-sounding `isPlural` holds a suffix string and a parsed field value is called `lValue`. Names should match what the values are, with no change to any computed result or output.

In the averaging routine, I compute `Math.Sqrt(FourWireMeasurementSamples.Count)` into a local called `error`. I then divide `resistanceError`, `currentError`, `voltageError` and, when every sample has a Y voltage, `voltageYError` by it to get the standard errors of the mean. The name is the problem: `resistanceError / error` reads like one error over another, when it is really a standard deviation over the square root of N. The comment above the local already says what it is, so the code should say it too. I'm renaming it to `numberOfSamplesSquareRoot`. I considered folding the divisor into a small helper or inlining `Math.Sqrt` at each use, but one named local computed once is the plainest choice and keeps the four divisions the same shape.

This is the same kind of cleanup I'm doing in the export code nearby. There, `lValue` becomes `fieldValue` in the gauss conversion, and `isPlural`, which holds "s" or an empty string, becomes `pluralSuffix`. No logic moves in any of these places. The Y-voltage block still runs only when all samples have a value. Resistance SNR is still the mean over the standard error, so it is still infinite when every sample is identical and the mean is non-zero. A sample count of zero still gives a divisor of zero, exactly as before. The word "error" also appears in nearby comments with its ordinary meaning, so a blanket find-and-replace could change that prose. The comments need a read afterwards to confirm they still say "standard error" where they should.

A test should fix the numbers rather than the names. Take 16 samples whose resistance standard deviation is 0.4 ohm and check that `ResistanceStandardErrorInOhms` comes out at 0.1 ohm. The current, voltage and Y-voltage standard errors should be scaled the same way. The loop-value text should still read "Loop values" for more than one entry and "Loop value" for one.